Ad bookkeeping in AdManager is wrong in two ways. An interstitial counts as shown even when no ad was available. The session counter goes up on both pause and resume, so every background/foreground cycle counts twice. Both counts should reflect what actually happened, since other ad logic probably relies on them.

In the interstitial path, InterstitialShown(placement) runs after the provider checks whether or not an ad was displayed. That includes the branch that logs "No ads available". A local adshown flag is already in scope, so I can gate the call on it. I keep the flag and the call together rather than moving the call into each provider branch, which would repeat it. CacheInterstitials still runs unconditionally afterward. I should check that adshown is set in every branch that actually displays an ad, or real shows would go uncounted.

OnApplicationPause fires with pauseStatus true when the app is backgrounded and false when it returns. Right now NrOfSessions increments on both calls. Counting only on the false call makes one resume equal one session. One edge case needs a look: whether the callback fires with false on cold start, since that decides whether the first launch is counted here or somewhere else. Tests should pin two things: a failed show leaves the shown count untouched, and one pause/resume pair adds exactly one session.